A manual counter measuring point breaks in several everyday situations. Entering the first reading, before any previous reading exists, crashes. So does a rollover when no counter change has been recorded, and so does asking for the current median when there is no reading yet. A rejected entry can leave the previous reading stored in raw units. The archive median is only recalculated on the first timer tick, never after new readings or counter changes. Validation also skips the last stored value. These should all work, and the published raster median should reflect every change.

Today `CheckIsSystemCounterChangeNeeded` reads `manualMeasurment.Value` as its first step. It is called before the new reading replaces the old one, so on a point that has never had a reading the very first entry throws a null reference. The method also writes the raw value back into `manualMeasurment.Value`. Comparing a raw value is fine, but storing it is not. If the method then throws, either for the `CounterStart` modulo check or for the overflow check, the previous measurement stays divided by the factor in memory. When the rollover branch is taken, it builds the system counter change from `counterChange.CounterNumber`. The comment beside `GetLastEnteredCounterChange` already notes that `counterChange` can be null when no counter change exists.

My plan for that method is to return null when there is no previous measurement, because with nothing to compare against there is no rollover. I will compute `raw_val` into a local and compare that against `mm.Value` without writing anything back. For a missing `counterChange` I will pass an empty counter number in both places rather than refuse the rollover, since a rollover is legitimate even if nobody ever recorded a meter exchange. I will also update the comments that currently claim the previous measurement must be non-null and that the rollover path dereferences `counterChange`. `GetCurrentMedianMeasurement` has the same first-use problem, so it should return null when there is no measurement. Its callers probably need a look to confirm they can handle that.

The second problem is `UpdateNeeded`. The comment in the timer handler says it starts true and is only cleared there. In practice the archive recalculation through `GetMMPandCounterChangesCombined` and `UpdateRasterMedianMeasurement` runs once and never again. The right trigger is a data change. I will set the flag after a counter change is inserted into the archive and after a manual reading has been scaled by the factor. Inside that branch, `CalculateRasterMedianMeasurement` refreshes `rasterMedian`, `minValue` and `maxValue`, but `medianRaster` was already built from the old numbers. I will rebuild it after the recalculation so the values it carries match what gets written back. The `manualMeasurment.Timestamp` used there is assumed non-null. With `measurements.Count > 1` a reading has probably been entered, but I still want to verify that.

The validation loops over the dictionary values stop at `Length - 1` so that they can look at `i + 1`. As a result, the last element never gets the per-element check against `CounterOverflowAt`. I could add a separate check after the loop, but that would duplicate logic. Instead I will iterate over every element and guard only the neighbour comparisons with `i + 1 < Length`. In the counter change loop, both the install-timestamp ordering check and the `RawValueInstallation <= RawValueRemoval` pairing check need that guard. Enumeration order is still unsorted, which I am not changing here.

For edge cases: a single stored value now goes through the per-element check with no neighbour comparison, and an empty array still skips the loop entirely. Comparing a rollover against the raw local means the previous measurement keeps its scaled value whether the entry is accepted or rejected. With a factor of 1 nothing about the comparison changes.

Tests should cover these cases. Entering a first reading on a fresh point should succeed and set the update flag. A rollover with no prior counter change should produce a counter change with an empty counter number, removal at `CounterOverflowAt` and install one minute later. A rejected entry should leave the previous value unchanged and scaled. `GetCurrentMedianMeasurement` should return null before any reading. A single stored reading above `CounterOverflowAt` should now be caught. After a new reading, the next tick should recalculate exactly once and publish a median built from the recalculated values.